When the proxy marshals ServiceReconnect or ServiceUnreachable notifications to the session creator's synchronization context, the checking thread blocks until the handler finishes, and it keeps holding the CheckAlive lock while it waits. A handler that waits on another CheckAlive call from that context deadlocks. Raising these events should not make the checking thread wait on the handler. A handler that throws should be logged and should not affect the alive-check path.

Today, when _sync is set and MarshalEventsToSessionCreatorThread is true, both fire paths call _sync.Send. That call is synchronous: the delegate runs on the context's thread while the calling thread still holds _checkAliveLock. The existing comment already warns that a handler that waits on another CheckAlive call from that context will block. The delegate also invokes the event field directly, with no null check at call time. Any exception the handler throws would go back through Send into the firing code. Switching to _sync.Post lets the checking thread release the lock without waiting. I could instead keep Send and move the call outside the lock, but that changes the lock structure around these paths. Post fixes the deadlock where it starts.

Post has its own costs. The delegate runs later, so the event may have no subscribers by then. I read the field inside the posted delegate and use ?.Invoke. An exception now surfaces on the context's thread, where it could tear down a UI loop, so I wrap the invoke in try/catch and log through Logger.DoLog at Error level. I give each event its own message so the logs show which one failed. The non-marshalled else branches stay as they are. Callers that relied on the handler having finished by the time the fire returned probably need a look. A test should fire from a worker thread while the context thread is trying to take _checkAliveLock, and check that the call returns. It should also check that a throwing handler is logged and not propagated.